Opening some Word documents crashes the DOCX import. This happens with table rows that have a height element but no value, and with documents that have no theme part. Those documents should load normally. A row with no height value should get no explicit height and no forced exact rule. With no theme, the theme colour lookup should take its normal fallback.

In the table property reader, a TableRowHeight element is tested with a direct cast, (uint)tableRowHeight.Val. When Val is null, that cast throws before we even compare it to zero. The same cast appears again in the else-if that decides whether to force HeightRuleValues.Exact. I plan to read the value as Val?.Value ?? 0U in both places, so a missing value counts as zero. Then no height is set and no rule is forced. The body that calls DXFromEU still dereferences Val.Value, but it only runs when the value is non-zero, so that path is fine. In GetThemeColor, docxInfo.docPart.ThemePart.Theme... throws when the package has no theme part. A null-conditional on ThemePart lets the check fail, and the code falls through to whatever the rest of the method does without a colour scheme, which still needs a look.

I am choosing null-propagation over try/catch because it keeps the current behaviour identical whenever the values are present. Tests should cover a trHeight with no w:val, a trHeight with a val and no hRule, which should still give Exact, and a document without a theme that uses themeColor.